The EDUI forms are full of explicit casts that do nothing. Examples are an enum cast back to its own type, and an object cast to an interface it already is. They clutter the code and hide what each call does. The wanted outcome is the same behaviour, with these calls easier to read.

Before deleting an account, the account summary form asks for confirmation through Interaction.MsgBox. The style argument wraps MsgBoxStyle.OkCancel | MsgBoxStyle.Question in a cast to MsgBoxStyle. OR-ing two MsgBoxStyle values already yields a MsgBoxStyle, so the cast adds nothing. I drop it and keep everything else: the resource keys FRMACCSUM_DELEACC and FRMACCSUM_CAPTION, and the check against MsgBoxResult.Ok. The prompt, its buttons, its icon and the delete that follows all stay the same.

The same cleanup applies to the other forms. There I remove casts to MessageBoxButtons and MessageBoxIcon, to IWFSystem, to ICollection, to IDictionaryList and to CObjectInstance. The enum casts are plainly redundant. For the interface casts I still need to confirm that each target is the declared type or a base of it, and that no explicit interface implementation or overload changes which member gets called. Since behaviour doesn't change, there's no new test to write. A clean build plus a manual check of the delete confirmation is enough.